The test suite has grown larger than it needs to be, with several tests whose setups overlap. The release-notes tests are one example: two tests each build their own node trees to check closely related behaviour. I want the suite trimmed so that each test earns its place and stays quick to read and run. The key release-notes behaviour must still be checked: download notes with tokens replaced, and the default text when no notes exist.

There are two release-notes tests now. ReleaseNotes_TakeTheDownloadsNotesAndReplaceTokens builds a root with "root notes" and a child node with a download. It sets the download's RemoteReleaseNotes to the full and partial tokens, then checks that ReleaseNotes expands to the full and partial resource texts joined by Environment.NewLine. ReleaseNotes_InheritFromAncestorsElseDefault builds another tree to check that a child with no notes of its own takes "root notes". It also checks that a standalone "Plain" node falls back to Resources.FullBuildReleaseNotes.

I'll fold the default case into the first test as one more assertion on a fresh "Plain" package, rename the test to ReleaseNotes_TakeTheDownloadsNotesElseTheDefaultAndReplaceTokens, and delete the second test. The first test already puts its node under a root that has notes, so it still shows that the download's notes win over an ancestor's. What goes is the explicit check that a child with no notes inherits from its ancestor. That becomes a gap unless something else in the suite covers it, which I still need to look into. The trimming in the other test files runs along the same lines. The merged test should still pin down token replacement with the exact newline join, and the default text for a node with no notes anywhere.